The main form's field and handler names no longer say what they do. The serial session object is called `portSettings`, and the queue-send panel handlers are named for splitter motion instead of the panel events they answer. Names should match their roles so the form is easier to maintain.

Right now the `SerialPortSession` instance is stored as `portSettings`, although it sends data, sets the poll interval and waits for send idle. It is not a settings bag. The queue-send handlers are also confusing. `OnParamSetCollapse` is wired to `ParamSetOpend` and subtracts `queueSendForm.ParamSetHeight` from the splitter distance. `OnParamSetExpand` is wired to `ParamSetClosed` and adds it back. You have to trace the subscription to know which one fires when.

I'll rename the field to `portSession` everywhere it is used: both `Send` calls here, plus the load, packet-gap and send paths in the other partial files. I'll name the handlers after their events, `OnParamSetOpened` and `OnParamSetClosed`, and leave their bodies alone. I could flip the bodies to match the old names instead, but that would change behaviour. The subscriptions in the load handler must point at the new names. The `ParamSetOpend` spelling belongs to `frm_QueueSend`, probably with other subscribers, so I'm not touching it here. A test should check that opening the parameter panel lowers `SplitterDistance` by `ParamSetHeight`, and that closing it restores the original distance.